The XML validator reports schema failures only in a message box and then carries on, so a caller cannot tell that a document failed validation. Invalid documents should stop processing: callers need an exception carrying the message and line position, and the schema field should only ever hold a fully loaded schema set.

Right now the validation handler builds `msg` from the validation exception and, when it can, from the offending node's name and inner XML. The catch block then shows `ex.Message` in a `MessageBox` and swallows it, so `Validate`'s caller sees success whether the document is valid or not. The fix is to throw an `XmlSchemaValidationException` built from `msg`, with the original `validationException` as its inner exception and that exception's `LineNumber` and `LinePosition`. The catch still shows the message, because the UI depends on that, but now rethrows with `throw;` so the stack is kept. I prefer throwing to returning a flag, since the handler already sits in a try/catch and an exception carries the position data.

The loader has a related problem. It assigns `schemas` before calling `Add`, so if `Add` throws, the field keeps a half-built, empty set. I will build a local `schemaSet` and assign `schemas` only after a successful add.

Every caller of the validator now has to handle the exception; I still need to check them. Tests should pin down that an invalid document produces an exception whose message includes the node text and whose line position matches, and that a schema which fails to load leaves `schemas` unchanged.